The internal time entry endpoints that change the activity or the task of a time sheet registration (POST /timeentry/internal/update/activity and /timeentry/internal/update/task) live only in the FennoRel product line's service. They need to be available from the WorkBook PersonalExpense module as well. They must keep working for in-process callers, default to the signed-in user, and refuse outside callers.

Today these two handlers sit in the FennoRel PersonalExpense TimeEntryService. They throw FennoRelServerException when the request is not in-process. Otherwise they fill UserId from the session when it is missing and run TimeRegChangeAId with UserId, SequenceNumber, ActivityId, Admin and RecordId, or TimeRegUpdateTask with UserId, SequenceNumber, TaskId and RecordId. I'm moving both into the WorkBook service, after the last existing method. The behaviour stays the same, but the exception becomes WorkBookServerException so it matches this product's error type. Then I delete them from the FennoRel service so the same request DTO isn't handled in two places.

The in-process guard has to come before the user defaulting and before the procedure call. That way a refused request never touches the database. The `??=` means an explicit UserId from the caller still wins. Tests should register the module in a test host and cover two cases. An in-process activity change with no UserId should run TimeRegChangeAId with the session's user id plus the given sequence and activity. A task change sent from outside should throw WorkBookServerException, and TimeRegUpdateTask should never run.